The texture-pack install code is harder to read than it should be. The path used to tell whether the game's texture folder sits inside the chosen source is called `sourceParent`, but it is not a parent directory. It is the source path with one trailing separator, used as a prefix. The folder and ZIP loops also copy the loop variable into a second local before building each item's open callback, which suggests a problem that isn't there. I want clearer naming and no redundant aliases. Installs must behave exactly as before, including every check and message.

Today `Install` takes the full source path, trims trailing directory separators, and appends exactly one separator. It stores the result in `sourceParent`. That string is used only for a `StartsWith` test: is the destination texture folder inside the source? Alongside it sit two other tests, source equals destination and source inside destination. If any of the three holds, the install fails with "This pack is already in the game's texture folder." The value is the source itself with a separator appended, not its parent. So the name misleads anyone checking that containment logic. Calling it `sourcePrefix` says what it is for, and I leave the three comparisons and their `OrdinalIgnoreCase` mode exactly as they are.

The folder branch loops over `Directory.EnumerateFileSystemEntries(source)`. It calls `SafeSource` on each child and rejects nested directories. It then assigns `string file=child` and builds an `Item` whose `Open` delegate calls `SafeSource(file)` and `File.OpenRead(file)`. The ZIP branch does the same with `ZipArchiveEntry file=entry` and `Open=()=>file.Open()`. These copies are the old pattern for stopping every closure from sharing one loop variable. Since C# 5, though, a `foreach` iteration variable is a fresh variable on each pass. Each lambda that captures `child` or `entry` directly already gets its own value.

This matters because the delegates are not run inside the loop. They are stored in the `Item` list and invoked later by `InstallItems` through `Copy`. If the capture were shared, every item would open the last file. So before I drop the aliases I need to confirm two things. First, the project builds with a C# 5 or later compiler, which is very probably the case. Second, the ZIP loop around `entry` is a real `foreach` and not a `for` loop with an outer variable. The loop header isn't in the hunk, so I'll check it. If either check fails, I keep the copy.

I could rename the aliases to something clearer instead of removing them. That would keep a line that does nothing and still hint at a hazard that doesn't exist. Capturing the loop variable directly is shorter and reads as intended. The `SafeSource` recheck inside the folder delegate stays, now applied to `child`. `Size` is read from `new FileInfo(child).Length` and `entry.Length`, the same sources as before. The 40000 file cap and all other checks are untouched.

This fits a wider tidy-up across the launcher: magic numbers become named limits, an opaque `values2` becomes `fileIndex`, and `using` statements drop unused `hold` variables. Nothing here needs a matching change elsewhere. `sourceParent` and the two aliases are local to `Install`, so the renames can't reach outside the method. I'll still search for any leftover references.

Tests should pin down the capture behaviour, since that is the one way this cleanup could quietly break installs. Install a folder pack with several DDS files of different sizes and contents, then check that every installed file matches its own source byte for byte. Do the same with a ZIP holding one flat folder of several entries. Add a case where the game's texture folder lies inside the chosen source folder, and assert that it still fails with the same message. Also check a source path given with a trailing separator, to cover the trim-then-append step behind `sourcePrefix`.